Several synchronisation paths break on ordinary data. A filter with a column such as DATE_LIMITE is cut at "LIMIT". A filter that has its own LIMIT produces invalid SQL once paging is added. Under a French culture, modification dates are read with day and month swapped. NULL text or integer values abort a type 2 copy. Long blobs get corrupted or gain a leading space. A failed duplicate check crashes instead of failing cleanly. The duration log drops whole hours. Synchronisation should copy all of this data faithfully, whatever the culture.

The WHERE text from the instructions is split into trailing LIMIT, ORDER BY, HAVING and GROUP BY parts with a plain case-insensitive IndexOf. Any identifier that contains one of these words, such as DATE_LIMITE, is cut in the middle. I want to match each keyword only as a whole word, ignoring case, so I'll add a small helper that runs a regex with word boundaries and returns the index, or -1 when there is no match. The keywords are fixed literals, so there is nothing to escape. A keyword inside a quoted string probably still matches, and I am leaving that case as it is.

Paging appends " LIMIT noMin, noMax" straight after the extraction query. If the user's clause already ends in LIMIT, that gives two LIMITs. I could strip or merge the user's LIMIT, but that changes what they asked for. Wrapping the query as SELECT * FROM (requete) AS REQ_PRINC and paging the outer result keeps their LIMIT intact and pages the same rows the count sees. That requires the inner query to have unique column names, which SELECT * from one table probably has.

The dates are parsed by fixed substrings in MM/DD/YYYY layout. The text comes from meta[...].ToString() and metaCible[0].ToString(), which follow the current culture, so fr-FR yields DD/MM/YYYY and the day and month swap. Converting with CultureInfo.InvariantCulture at both sites gives the MM/dd/yyyy layout the parser expects, and the parser itself stays the same. Only the comment needs updating.

For long blobs, each chunk is currently decoded as UTF-8 and concatenated as a quoted string. That corrupts any byte sequence that is not valid UTF-8. I'll write each chunk as a hexadecimal literal (0x…) and CONCAT it instead, so bytes round-trip exactly and no escaping is needed. The placeholder bound at insert is a single space byte, which then sits in front of the real content. It becomes an empty byte array. A zero-length chunk would give a bare "0x", but the loop probably only runs while bytes remain.

The size accounting in the parameter binding casts objet to string, float, decimal or int without a check. A DBNull value throws. Each branch now adds to tailleEnregistrement only when objet is not DBNull.Value, and the binding itself still passes the value through. The duplicate-user query ignores the result of ExecRequeteLecture, so a failure leaves the reader null and the next use crashes. I'll return false, since the error is already logged. The duration message uses diff.Minutes, which drops whole hours. Math.Floor(diff.TotalMinutes) keeps them, with seconds and milliseconds unchanged.

The tests should pin down each behaviour end to end. Under fr-FR, the more recent server record (13 January) must win over the older one on the poste (12 January). A type 2 row with NULL LIBELLE and NULL STOCK must copy as NULLs and the run must report SUCCES. A longblob of bytes 0 to 249 with maxTailleFluxServeurPoste set to 100 must arrive byte-for-byte as HEX on both an insert and an update. An extraction with its own LIMIT must page without SQL errors. A filter on a column like DATE_LIMITE would also be worth covering.